When a full sync or a single-project sync fails, for example because no self-complete token is stored for the survey's server, the failure is not handled the way other sync tasks handle theirs. The error should be written to the event log. The survey list should still hear that the full sync finished and that its contents changed. A failed project sync should report an unsuccessful deep-link result. Without this, the screen can sit waiting and nobody can see why the sync failed. The console's handling of package-update progress also has no test and needs one.

In both the full sync task and the project sync task, `Initialize` is empty, so `ResponseOptions` is never set. `OnTaskErrored` and the shared error path probably build their log entry and their messages from the response options and their info dictionary. Other sync tasks probably set these up, but that still needs a look. With `ResponseOptions` left unset, a failure in the settings download probably breaks inside the error handling itself. The "Unable to get self complete token" entry then never reaches the log, and the presenter never gets its messages.

I want these two tasks to match the others: in `Initialize`, set `ResponseOptions = new HttpResponseOptions { InfoDictionary = GetInfoDictionary() }`, with the extra `using` for the Http namespace. I could add a null guard to the shared error path instead. That would hide the gap rather than close it, and the log entry would still lack the task's info. Setting the options in each task's `Initialize` keeps every task on one path.

The test should cover both tasks in one run. It stores a survey and an entry but no token. It runs a `FullSyncTask`, then a `ProjectSyncTask` whose `ServerInfoId` is `int.MaxValue`, a server that does not exist. A `SurveyListPresenter` is registered, and it must be unregistered in a `finally` block so its subscriptions do not leak into other tests. The test expects `SurveyFullSyncFinished` exactly once and `SurveyListUpdated` exactly once, together. It also expects `DeepLinkResult.IsSuccess` to be false and the token message to appear in the event log. A second, smaller test registers a `ConsolePresenter` and sends `DeepLinkProgress.SurveyPackageAlreadyDownloaded` through `UiSyncUtils.AddPackageUpdateProgress`. It checks that `PackageUpdateAddProgress` passes on a total of 50, which needs the `CoreLibrary.Utils` import.